The test host builds its UI in plain units (the UI camera shows 10 of them high) while the game's UI counts in pixels, with the camera's size taken from the screen's aspect. To make up for it the item shutter carries its own scale, and the HUD buttons sit at unit positions that match nothing in the game. The touch controller also uses the UI camera to turn island drags into game-camera moves, so drag distances come out wrong. The host's scene should match the game's geometry, so that presses, the screen's edges and drags behave as they do for a player.

Right now the host's UICamera is a plain Camera with a UICamera component, left at whatever size it starts with. Everything under the UI root is placed to fit that: the HUD buttons are laid out at i * 1.2 - 4 across and 4 up. The shutter root sits at -8 and is scaled by uiCamera.orthographicSize / 400, so the shutter's own pixel offsets (the ShutterParent shut 600 to the left) come out right. The touch controller gets the same UI camera for both m_UICamera and m_TouchAssistCamera.

The root problem is that the host's UI camera does not work in the game's units. The scale on the shutter is a patch for one subtree. Any other UI piece that the game code positions in pixels, such as popups, the move-assist arrow or caution texts copied onto the UI, lands at positions eighty times off unless it gets the same fix. The assist camera is a second case of the same mismatch. The game uses it to map drags on the island into game-camera moves, so it should have the game camera's size. Sharing the UI camera gives it the UI's size, and drags get scaled by the wrong factor. Press is also about to refuse targets that stand off the screen. With the current geometry, the on-screen test depends on the unit layout and not on what the game would show.

Adding more per-subtree scale factors is not the fix. The fix is for the UI camera to size itself the way the game's does: I add CameraSizeSwitch to it, which picks the size from the screen's aspect (500 on a wide screen, per the game's scene). The UI then counts in pixels everywhere. The shutter root loses its scale and moves to -800. The HUD buttons move to i * 120 - 400 across and 400 up, which keeps their old layout in pixel terms. The comment about the 800-versus-10 conversion goes, since nothing converts any more.

For the touch controller, I give m_TouchAssistCamera its own Camera object, named TouchAssistCamera. It is disabled so it draws nothing, and it carries the TouchAssist component. That component probably keeps its size and position in line with the game camera. I still need to check that, because nothing in the host sets its transform or size. m_UICamera stays the UI camera.

Edge cases. On a narrow aspect, CameraSizeSwitch picks a different size, so a HUD row at 400 up, or at the right end of the row, could leave the view. Press would then throw, which is the honest result, but the host's screen aspect should be one where the layout fits. The shut shutter must still show its grip at the left edge, or pressing the grip fails the new check. The HUD entries with a parent subtract parent.localPosition. That parent is now in pixels too, so the subtraction stays consistent. I still need to check anything else in the host that hard-codes unit offsets under ui.transform.

A test should press every HUD button and the shutter's grip and confirm none of them throws the off-screen error. It should check that a target pushed off the screen is refused with the target's name in the message. It should also drag on the island and assert that the game camera moves by the same amount as the pointer travels in world space, which pins the assist camera to the game camera's size and not the UI's.